With stereo output trim enabled, pressing an encoder on a strip sometimes targets the wrong pair, depending on how many mix channels precede the trim strips. The pair should be chosen the same way the encoder modes assign it, counting from the first strip after the mix channels.

In the output gain/trim branch, when inputTrimObjRight.stereovalue is set, the code decrements stripindex whenever the raw index is even. It does this so that both sides of a stereo pair resolve to the pair's first strip. That only lines up when the pairs begin on an odd absolute index. The comment in setEncoderModes says pairs are laid out relative to the strips after the mix channels, so the parity has to be taken from stripindex minus MaxMixChannels. With three mix channels the old rule happens to give the right answer, which is the 6 becomes 5 example. With none, the second strip of a pair is 7, and the old rule leaves it alone when it should become 6.

I'll test parity as (stripindex - MaxMixChannels) % 2 == 1. I should check that stripindex is never below MaxMixChannels in this branch. If it were, C#'s negative remainder would give -1, the test would not match, and no decrement would happen. A test should pin down that both strips of a pair resolve to the same first strip, using a zero and an odd count of mix channels.